The compensation for the difference between a house's measured and sold area is worked out inside a stored procedure. The rule is hard to read, and it cannot be checked without a database. The rule is this: within 3% of the sold area, the difference is paid at the sale unit price. When the house is larger than that, the buyer pays no more than the 3%. When it is smaller, the part beyond 3% is refunded twice over. I want this rule stated and computed in the business layer. Two process methods also take an unexplained "p2" argument, which should get meaningful names.

Today `dlComputeCompensatoryMoney` only packs `SaleArea`, `SaleUnitPrice` and `dlMarginArea` into parameters and returns a scalar from `sp_Process_dlComputeCompensatoryMoney`. Nothing in the C# says what the money is. Anyone reading a contract's settlement has to open the procedure to learn the 3% threshold and the asymmetric treatment above and below it. The answer can only be checked with a live database.

The calculation needs no stored data, so I'll compute it in the method itself and drop the database call. I'll also write the rule in a summary comment. Keeping the procedure and only documenting it would still leave the rule in two places and the arithmetic untestable.

The limit is 3% of the absolute sold area. If the absolute margin is at or under that limit, the result is margin times price. A margin exactly at 3% counts as inside. Above the limit on the positive side, the buyer is charged only limit times price. Below the limit on the negative side, the refund is the 3% at the single price plus twice the excess. That is `-dlLimit + 2 * (dlMarginArea + dlLimit)` times price, where `dlMarginArea + dlLimit` is negative. I round every branch to two decimals.

There are some edge cases. A zero `SaleArea` has no meaningful percentage, so I fall back to paying the full margin at the price rather than applying a zero limit. Taking the absolute value of `SaleArea` keeps a negative input from inverting the limit. `Math.Round` with no mode uses banker's rounding. I should compare that against what the procedure probably does, since a half-cent case could differ. The procedure itself may still be called elsewhere. That needs a look before deciding whether to keep it.

The two renames matter more than they look. `DbHelper.Param` presumably passes the name through as the SQL parameter name. So `nAdjustContractValid` will now send `nOldContractID` and `nChangeHouseRename` will send `nHistoryStatus` instead of `p2`. I need to check that `sp_Process_nAdjustContractValid` and `sp_Process_nChangeHouseRename` declare parameters under those names, and adjust them if not. C# callers pass these arguments positionally, probably, so they should be unaffected, but I'll search for named-argument uses.

Tests should pin down several cases. A margin inside 3% in both directions should give plain margin times price. A margin exactly at the limit should count as inside. A large positive margin should be capped at limit times price. A large negative margin should give the doubled excess; for example, area 100, price 10 and margin −5 gives −70. A zero sale area should give the full margin. A case landing on a half cent should pin the rounding.